The text browser no longer builds against the current LanbeVio library. Several library calls it uses changed shape: the check for whether a template should load in the current format, the check for whether a loaded template file is still current on disk, and the Leistungsbuch lookup. The text browser must call these as the library now expects. Template opening, the reload of a template changed on disk, and Leistungsbuch selection should behave as before.

Today the text browser passes cancelLoading to FileLoader.ShouldLoadLvCurrentFormat as an out argument. It calls LoadedFile.IsFileCurrent() with no arguments inside ApplyTemplate, and LogicItemLoad.GetLeistungsbuch with only the Lb and _lvm. The library now takes cancelLoading by ref, so I declare it first and set it to false. If the loader does not touch it, loading goes on rather than being cancelled, which matches the normal path. IsFileCurrent now has two parameters. I pass null and true, which I believe keeps the plain "is this file unchanged on disk" check with no extra context, but I still need to confirm that in the library. GetLeistungsbuch gets an extra flag. I pass false in both places in the selection code, the UpdateSelectedLb branch and the direct SelectedLeistungsbuch assignment, so the two stay consistent. I need to check that false matches the old default and does not add a reload or side effect.

I adapt each call site instead of wrapping the library in local helpers, because these are thin calls and a wrapper would only hide which arguments are chosen. Elsewhere, the launcher's AccessControlClass reference now needs its full namespace. Other callers of these library methods probably need the same updates. Tests should cover three things: a cancelled template load still returns early, a template changed on disk still shows the warning and reopens, and selecting a Leistungsbuch from the stored state still sets the expected book in both branches.